The comments in the CountDown timer script call the staged game mode "advice" when it is really "adventure". Anyone reading the class summary or the win-check comment gets the wrong mode name. The comments should name the adventure stages correctly, and no behaviour should change.

CountDown's class summary says it starts "advice stages". The comment above the win checks that run outside a minigame also calls them "Advice win checks". These checks run when tsc.MiniGame[tsc.miniGameint] is false. Each one needs its stage to be the first unfinished one and that stage's goal to be met, and canCount is cleared first so a second check in the same frame cannot also win. That logic is about the adventure stages, so "advice" is probably a slip and it misleads readers. I am only changing wording. I rewrap the summary so the lines stay a similar length, and I keep the rest of each comment as it is.

I am not renaming any identifiers. This is a fix to the comments only, and no code in this file refers to "advice" by that name. Other files may still say "advice" in their comments, and those need a separate look. There is no behaviour to test: the only check is that the file still compiles unchanged apart from its comments.